The image generator that draws two theme images side by side is hard to read. It casts the result of the theme colour lookup even though the lookup already returns a colour. Its local names mislead: the two arguments are called as if they were colours ("leftPictureColor", "rightPictureColor", or the cryptic "oImage"/"nImage"), though they are image names. The vertical offset math uses "fight" and "up" for height and y. I want the class cleaned up so its intent is obvious, as part of a wider tidy-up of these rendering classes. Drawing and size computation must behave exactly as now.

Today drawImage fills the whole area with the "Portal.Starter.Background" colour. It then fetches the image named by the first argument and, if present, draws it at x 0, centred vertically by (iSize.h - height)/2, and moves x right by its width. It does the same with the image named by the second argument. The size method looks up the same two images, and the comment there says the second is drawn beside the first, both centred on one height. The logic is fine. The trouble is that the names say something else. leftPictureColor and rightPictureColor are passed to getImage, not getColor. fight and up hide that they are a height and a y coordinate. The two methods also use different names for the same two arguments. The CATIColor cast on getColor looks redundant, since the same getColor result is assigned to CATIColor without a cast elsewhere in the cleanup.

I'll rename the arguments to firstImage and secondImage in both methods so they match. I'll use height and y for the centring math and drop the cast. I could name them left/right instead, but that bakes layout into the argument names. The size method only speaks of "first" and "second" beside it, so the neutral ordinal names fit both methods. Other files in this cleanup also drop redundant casts and swap magic numbers for named constants. This keeps the style consistent, and this file needs no constant changes.

Nothing changes in behaviour. A missing image is still skipped, and a null first image still leaves x at 0. The centring offset can still go negative when an image is taller than the area, as before. A test should pin that rendering and the computed size stay the same: one with both images present, one with only one present, and one with neither.